The adventure job tests confirm the expedition and expansion prompts by calling `PromptPopup.OnYesClick` on whatever popup of that type the command resolves to. When a leftover or pooled prompt is still around, the click can land on the wrong one and the tests become flaky. The click should reliably reach the prompt that was just opened.

Right now the expedition test calls `ExpeditionHintPanelController.OnBuy`. If the screen shows "Enemies:", it fires "call PromptPopup.OnYesClick" and expects "The battle begins.". The expansion test chains `TransportationWindow.StartExpansion` and "call PromptPopup.OnYesClick" in a single `Play.Do`. Both look the popup up by type name alone. Once several `PromptPopup` instances exist, for example one from an earlier step, there is no guarantee that the one just shown gets the click.

I'll add a helper to `Play`. `Newest<T>(name)` takes the last result of `FindObjectsOfType<T>()`, renames it, and returns a "Type@name" target. `Play` already singles out an instance elsewhere by renaming it, as it does for hint panels. I'm assuming the last active object is the newest, and I'd still like to confirm that. The popup has to exist before the helper runs, so I split the expansion call in two. The expedition branch already runs after "frames 2". The same pattern fixes the respec and prestige prompts in the shop and session tests. The tests should still assert the battle message, and the territory count or "The sea is ours!" outcome.